The XY chart drawing code passes axis segments around under an unclear type name, gtayw, which makes the annotation, bar, band, event marker and scale-break paths hard to read. Every use should follow the segment type's new name so the project builds and nothing behaves differently.

Here, ibiyi takes a gtayw segment for building the annotation clip region, and ibiyo takes an optional gtayw segment that defaults to null and returns early when there are no bar series. The same type appears in many sibling methods: ibitu, DrawAnnotationXY, the band drawers, ibjat, ibiyp, the event marker renderers, DrawScaleBreakX, ibimj and ibimh. It also shows up in locals read from xAxis.navbq.yxkhn. Once the type is renamed to Lcal, every one of these declarations has to follow, or the build breaks.

I could add a using alias so the old name still resolves, but that would keep the unclear name alive. So I am replacing each reference outright. That includes the global::-qualified ones in the event marker code. The optional parameters keep their null default, and ibiyi keeps its ref bounds and clipBounds contract, so callers do not change. The type's own declaration and any other references still need a check. The test for this is simple: the solution compiles and chart rendering is unchanged.